Our endless-mode code and other battle code check game-config type IDs against bare integers such as 1, 20, 21 and 22–26. These magic numbers are hard to read and easy to get wrong. Each comparison should say which entry type, attribute, achievement, skill or buff it means, and behaviour must stay exactly the same.

This file loops over a dictionary of entry bonuses. It switches on the key and converts each value to a fraction by dividing by 10000f. Key 22 feeds _hpIncreasePercent, 20 feeds _damageIncreasePercent, 23 feeds _criticalPercent, 24 feeds _criticalDamagePercent, and 25 feeds _hitDecreasePercent. Nothing in the code says what these numbers mean. The same kind of literals show up elsewhere in the project for tower entries (1), tower level-up (21), core recovery (26), and also for core attributes, achievements, skills and monster buffs. So I'm switching all of them to named values from the shared enums in GameScripts.Enum, casting to int wherever the config fields are ints.

The key point is that every enum member must have the same integer as the literal it replaces. If TowerHpIncrease is not 22, for example, the bonus silently stops applying. I don't want to rename or retype the config fields. Those come from generated config, so casting at the point of use keeps the change small. Files that use these names unqualified need the GameScripts.Enum using directive. A test should check that entries with keys 20 and 22–25 still set the same percentages as before, and that keys not in the switch still leave the fields unchanged.